When the diver swims straight along one axis, the scattered objects spawned ahead of it (stones, decor, fish) get broken positions. If dz is nonzero but dx is zero, or the other way round, the random offset on the idle axis is computed as 0 divided by 0 and the copy can land at NaN, so nothing useful appears in the new area. Movement along a single axis should scatter objects ahead of the diver like any other movement, with no NaN coordinates. This affects every version of the game space.

In `GameSpace2`, each spawner picks between two branches. One branch adds an unsigned random offset, and the other multiplies the offset by `Mathf.Abs(dx)/dx` and `Mathf.Abs(dz)/dz` so copies fall on the side the diver is heading. Each spawner guards against only one axis being zero. The first routine takes the unsigned branch when dz is 0, so dx can still be zero in the signed branch. `StandObject2` guards against dx, so dz can still be zero there. The comment above the second call already admits this. When that unguarded value is zero, the expression is 0/0. For a float that is NaN, and it spreads into the copy's position and any terrain height lookup that follows.

The fix I want keeps the guard and changes only the unguarded factor. I will replace it with `Mathf.Sign`, which never divides and returns 1 for zero, so a stationary axis counts as positive. The guarded factor can keep `Mathf.Abs(x)/x`, because it cannot be zero in that branch. I could add a second condition to the `if` instead, but that would route diagonal and single-axis movement differently and change which side copies land on. Using Sign only on the unguarded axis is a smaller change. I will update the `StandObject2` comment so it says zero counts as positive instead of flagging a hazard.

The same pattern appears in `GameSpace` and `GameSpace1`, so they need the same one-factor change on their unguarded axes. Tests should move the diver purely along z. After a couple of frames they should assert that decor has spawned further along z and that no tagged enemy or decor object has a NaN in x or z. They should also check that no engine errors are logged.